Forecast tests that edit a value in the active view's data grid each have to dig out the "_ugData" grid control and find the right row by its key column by hand. The same lookup is copied across several tests. Tests should be able to reach a grid cell by key column, key value and target column in one readable step.

The test session class already has a ForecastData property that finds the "_ugData" UltraGrid inside ActiveView.ViewCtrl and returns its DataSource as a DataTable. That is fine for reading. Setting a value has to go through the grid's cells, though, so that the view reacts to the edit the way it does for a user. Because of that, three tests repeat the same code: find the control, cast it, pick the row with Rows.Single comparing Convert.ToString of the key cell to the key, then index the column. I'll add a session method that returns the UltraGridCell, and the callers set Value on it themselves.

Returning the cell instead of taking a value to set keeps the helper general, since callers could also read the cell or inspect it. The lookup stays Single, so a missing key or a duplicated key still throws, which is what a test wants. Comparing through Convert.ToString lets both the "Code" and "RegionName" columns work with string keys. The three existing call sites switch to the helper. The existing assertions after each edit keep covering the behaviour.